The machine data that auto-repair reads uses opaque field names (`dta`, `dtb`, `dtc`). Nobody can tell what the damage map and the two repair-cost values mean without tracing their origin. They should have descriptive names so the repair logic is readable, with no change in behaviour.

Right now the repair setup walks the keys of `_machine.dtc`, decodes each into a `Byte3` grid key, and looks up the matching `CubeOrientationState`. It stamps that entry's `Version` with the stored value and adds it to both `_machinePartsToRepair` and its copy. It then takes `_internalRepairCost` from `dta` and `_resourceRepairCost` from `dtb`. The logic is fine, but the names hide what the data is. I'm giving the fields meaningful names on the machine type: `enemyCubesDestroyed` for the map, and `playerBreadPiecesDestroyed` and `enemyBreadPiecesDestroyed` for the two counts.

This is a pure rename. Each new name takes the exact role of the old one, and the per-key try/catch and its `Debug.LogException` stay as they are. The field declarations, and probably every other reader or writer of these fields, need the same rename so the project still compiles. A test should show that, for a given damaged machine, the repair list, its copy, the versions and both costs come out the same as before.